Tips whose feature has no required activity cause a null reference when the remaining work is computed, and the same happens at shell startup when baselines get initialized. Such features should be tolerated: no crash, no baseline, and the tip treated as never due.

The remaining-work computation looks up the FeatureData for the tip, asks myManager.GetRequiredActivity for the feature's activity and subtracts from RequiredWorkAmount without checking it. OnShellStartup, for every feature whose StartWorkAmount is still negative, sets it from activity.TotalWorkAmount, also with no check. GetRequiredActivity can return null, probably when a feature names an activity that is not registered. Either path then throws and takes down tip processing or startup.

I'll guard both spots rather than make GetRequiredActivity throw or hand back a dummy activity. In the remaining-work case I return int.MaxValue, so the tip always looks as far from due as possible and is never picked. At startup I leave the negative baseline alone, so it gets set on a later startup once the activity exists. The startup comment needs updating to say this. Tests should check that a feature with no activity yields int.MaxValue and that OnShellStartup leaves its baseline negative without throwing.